The hand-maintained protobuf read methods for our message types are cluttered with pointless temporaries. After reading a nested parent sub-message, the result is copied into a second local of the same type before the null check and assignment. In repeated-field loops, the target list is re-aliased into a fresh local on every iteration before Add is called. This makes the readers noisier and harder to review. I want these redundant copies gone across the serializer files, with decoding behaviour left exactly as it is.

Each parent field is read the same way today: StartSubItem, a recursive Read that gets the existing parent (so a repeated field merges into it), EndSubItem, and then a copy of the returned value into another local such as tmp80, tmp29, tmp72, or parent. Only after that copy does the code run the "if not null, assign to obj.parentX" step. Repeated fields work the same way. Inside the do/while that keeps going while TryReadFieldHeader matches the field number, the list (list, studySkills, repeatedValue) is stored into a per-iteration local like tmp32, local, or obj2, and Add is called on that alias. None of these copies does anything. They are plain reference assignments of the same type, with no cast and no side effect.

My plan is to delete the copy and use the original local directly. The null check and assignment will read tmp79, tmp28, tmp71, or readParent, and the loops will call Add on list, studySkills, or repeatedValue. I am not restructuring the reads into helper methods, even though the pattern repeats everywhere. That would be a bigger change to review, and this cleanup should stay mechanical. I will keep the existing comments where they are. They explain the merge semantics: a null result leaves the existing parent alone, null is passed for list elements so each entry is fresh, and a null element would still be appended.

Edge cases should behave exactly as before. A null Read result still skips the assignment, an existing parent is still passed in for merging, and null elements are still added to the list. The same edit is needed in every serializer file that uses this pattern, including the ones I have not opened yet. A round-trip test should pin three things down: a repeated parent field merges into the existing instance, a repeated list field appends new elements after the existing ones, and the decoded output matches what it was before the edit.